The sub-PID screen has two inconsistencies. OUT2's operating gap is always converted with argument 1 when typed. Show_Sub_PID displays it with 0 when the product has two outputs on one loop, so a typed value can come back scaled differently. Also, when P is 0, the D seconds label is hidden, while the matching I label is only disabled. Typed values should round-trip, and the labels should behave alike.

In case 11 of the input handler, OUT2's operating gap is always passed to Convert_Input_to_disit_Value with 1 as the first argument. OUT1 uses 0. According to the existing comment, Show_Sub_PID case 11 displays the value with 0 or 1 depending on the selected output. So in one configuration a value is stored at one scale and shown at another. I'll check the display side to confirm the selector. The task describes it as "two outputs on one loop". That probably corresponds to cs01_RadioButton_SelectIndex_Output == 1, so I'll branch on that index and pass 0 in that case and 1 otherwise. Mirroring the display's rule is better than changing the display to always use 1. The display side already distinguishes the cases for a reason, and the stored digits must match what the user reads back. The 1..9999 acceptance range stays as is, applied after conversion.

The second issue is in the P == 0 branch. Label 6, the D seconds unit, is toggled through Visible, while label 5 for I is disabled. Hiding it makes the layout jump, and it doesn't match how I is handled. Switching to Enabled on both branches fixes that. The BackColor handling already greys it with Gainsboro and restores lbl_Color.

Related fixes elsewhere apply the same "store as displayed" rule to the cascade filter, plus the SV clamping and event channel checks. A test should type an OUT2 gap with each output selection and assert that the reopened text equals the input. It should also check that label 6 stays visible but disabled when P is 0.